Saving upgrade progress breaks on machines whose locale writes decimals with a comma. The elapsed upgrade time then goes into the SQL update in a form the database cannot read correctly, so progress is lost or garbled. Saving should work the same under every regional setting.

The update in UpgradesController builds its SQL by string concatenation, and u.fElapsedTime is appended with the default conversion. That conversion follows the current culture. Under a German or French locale a value like 12.5 becomes "12,5", so the SET clause reads fElapsedTime=12,5. SQLite probably parses that as two comma-separated assignments, or rejects it as malformed. Either way the saved elapsed time is wrong, or the whole update fails. The integer fields (IsUpgrading, CareerID, nPlayerID, nID) have no decimal separator, so they are not affected.

The narrowest fix is to format the float with CultureInfo.InvariantCulture, which always uses a period. Switching to parameterized queries would be cleaner, but I'm not sure the SQLiteQuery wrapper supports binding, and that would be a bigger change, so I'll keep the concatenation. Other queries in the project that concatenate floats probably have the same problem and still need a look. A test should set the current culture to one that uses a comma, save an upgrade with a fractional elapsed time, and check that the same value reads back.